Progress handlers and completion callbacks on an `AsyncOp` currently run on whatever thread does the work. A WPF view that subscribes to `ProgressChanged` or calls `GetResult` therefore touches its controls from a worker thread. Each caller has to marshal back to its own dispatcher by hand.

I want each handler and callback to run on the dispatcher of the thread that registered it. Callbacks for an operation that has already finished can still run at once.

Starting an operation should also be simple: hand over a delegate, have it run in the background, and get back an operation. That operation finishes with the delegate's return value, or with its exception as the error.

Right now `ProgressChanged` is a plain field-like event. `ReportProgress` invokes it directly, so handlers run on the thread that reports, which is the worker. `GetResult` appends the caller's delegate to `resultCallbacks`, and that chain is probably fired from `Finish` on whatever thread finishes the operation. Nothing records which thread asked. That is the root of the problem: by the time a callback runs, the information needed to get back to the UI thread is gone.

So I capture `Dispatcher.CurrentDispatcher` at registration time. For progress, that means replacing the field-like event with explicit add/remove accessors. They keep a list of handler/dispatcher pairs under `syncRoot`. Removal drops the last matching entry, which mirrors how delegate removal behaves. `ReportProgress` builds the event args once, snapshots the list under the lock, then `BeginInvoke`s each handler on its own dispatcher outside the lock, so a handler can never block the reporter.

For results, `GetResult` wraps the callback in a lambda that posts to the captured dispatcher. If the operation has already finished, the existing path still calls back immediately on the caller's thread.

I considered capturing `SynchronizationContext` instead. This code targets WPF and I want `DispatcherPriority` control, so I go with `Dispatcher`. I also considered a single dispatcher per operation, but different subscribers can live on different threads, so the capture is per handler.

Some edge cases matter:
- Progress reported before anyone subscribes is simply lost.
- Both progress and results are posted at `DispatcherPriority.Normal` on the same dispatcher, so a progress report queued before `Finish` is delivered before the result callback. That is the ordering users rely on.
- `Dispatcher.CurrentDispatcher` creates a dispatcher on a thread that has none. A caller on a thread without a running message loop will never see its callbacks, and I should document that expectation.

For starting work, I add `Start` overloads. The generic one creates an `AsyncOp<TResult>` and runs the invoker via `Task.Run` with an `OpInfoToken` for the operation. A continuation with `ExecuteSynchronously` then calls `Finish` with either the result or `task.Exception.InnerException`, unwrapping the `AggregateException` so callers see the real error type. The non-generic overload wraps a void invoker into one that returns `true`. That relies on `AsyncOp<TResult>` deriving from `AsyncOp` and on the `Finish` overloads and delegate types existing as I expect, which I still need to confirm.

The test has to prove three things:
- Every progress and result callback lands on the test thread.
- Progress arrives before the final "finished".
- Both a successful result and a thrown exception propagate.

I'll start two operations that block on a `ManualResetEventSlim`, subscribe and call `GetResult` from the test thread, release them, and pump a `DispatcherFrame` until three calls arrive. The assertions:
- The set of managed thread ids contains only the test thread.
- The "Counting/step 1" entry precedes the last "finished".
- `Result` is 42.
- The errors include a `TimeoutException` and a null.

A delayed post that stops the frame after 10000 ms keeps the test from hanging if something never arrives.